Several chat widgets refer to enum members by names that the shared chat enums in namespace Game.Chat do not define. Examples are a default panel state, a room-create button, a normal text message kind and a plain friend setting. Because of this the widget code does not compile against these enums. The enums should accept those names as equivalents of the existing values, without renumbering anything, so that stored and transmitted values stay the same.

The enums in Game.Chat use one vocabulary. Other widgets use a different one. Where a panel enum has None, callers write Default. Where the button enum has RoomNewCreate, SendGroupTitleEditText and BackToGroupListFriend, callers write RoomCreate, SendGroupTitle and GroupMemberTipsClose. The message type has Text, but callers want NormalMsg. Callers also want ChatFriendSetting_None and Friend on the friend-panel enum, and ChatFriendSetting_None on ChatFriendSettingType. The media enum, whose members are None, Phiz, Image and Voice, has no Text. I could rename the members or edit every caller, but renaming changes the contract for existing callers, and the message type enum carries explicit values that have to match what messages carry. So I'll append aliases that are explicitly set equal to the existing members.

Aliases in C# enums have their own catches. Enum.ToString and GetName may now return either name for a shared value. Code that uses Enum.GetValues will see the duplicates. A switch that has cases for both an original and its alias will not compile. Each alias goes at the end of its enum, so no implicitly numbered member after it gets shifted. A test should check that each alias equals its target numerically and that the explicit values of the message type are unchanged. I still need to check the callers for reflection over these enums.